The engine test suite covers the settings and help windows opened from the main menu, but not the cheat window. Nothing checks that adding a fragment to a hero on the cheat window's hero page reaches the server. That leaves a regression free to ship unnoticed, such as a local-only change or a wrong level. We want a player-level test for job 73. It opens the cheat window from the menu, shows a hero, adds a fragment, and confirms what the server receives.

The test class already drives the menu's windows the way a player does. It logs in, loads the menu, clicks a button through EngineHost.Command, steps the engine, and asserts on the panel it finds. For the cheat window I need a known hero, so I log in with loadMenu set to false. I queue a ReadHeroInfoRsp reply for hero 1001, unlocked, with clvl 2, cfgm 10 and colkidx 100101, and only then load the menu. That way the menu's hero read picks up my data. Next I click Bttn_Cheat, step one frame, fetch UIPanel_Cheat via GameFixture.Find and switch to the hero page with BttnClick_Page1. Checking that txt_CrrtFragment reads "10" first shows the page really shows the server's value.

After BttnClick_AddHeroFragment the request should go out at once. I take the pending WriteHeroInfo request through MenuFixture.Pending and Content, parse it as a JSON array, and read its first entry. That needs a Newtonsoft JArray/JObject import. The test should check the hero id stays 1001, cfgm becomes 11 and clvl stays 2, so adding a fragment must not disturb the level. It should also check the label updates to "11". The header comment grows to mention job 73. I still need to confirm that the cheat button is present in this menu build.